The console driver for the headless game can only send a full tap (click). Some UI reacts to a finger being held down and lifted later, and that cannot be driven from the command line today. Scripts need a way to put the finger down on an element, advance frames, and lift it again.

The command switch currently offers frames, click, type, key, screen and quit. A click goes through Pointer.Click on the object ScreenPrinter.Find resolves, and it warns when the tap misses the target. The only input held across a frame is key, which releases after a single frame and is limited to keyboard codes. So anything that needs the finger held down while frames pass, such as a hold, a long press, or state that is checked before release, cannot be scripted. I will add two commands. press PATH finds the target and calls Pointer.Press. If that returns false, it prints a warning that matches the click wording. release calls Pointer.Release and takes no path, because it lifts whatever finger is down.

The usage message in the default branch has to list both new commands. Pointer.Press and Pointer.Release probably still need to be written or checked in the pointer code. I need to decide what release does when nothing is pressed, and whether press while already held replaces the first finger or stacks on it. A test should pin three things. First, press then frames then release gives the same result as click. Second, a press that misses prints the warning. Third, release with no finger down does not throw.